The random action picker (attack, skill, flee) builds its probability ranges with a wrong upper bound. The last boundary comes out the same as the previous one, so the flee range is empty and any draw above the attack and skill weights matches nothing. Each action should get its full share of the draws.

CreateProbabilityRanges turns the weights into four cumulative points, and consecutive points become SimpleRange entries in _probabilityList. The first three points are correct. The fourth is computed as 1.0f - weights[0] + weights[1], which is not a cumulative sum. With 0.5 and 0.3 it comes to 0.8, so the third range runs from 0.8 to 0.8 and a roll above 0.8 falls outside every range. I'll make the last point the running sum weights[0] + weights[1] + weights[2]. Hardcoding 1.0f would hide weights that don't sum to 1, so the sum is better. The method will then need three weights, so I should check that every caller passes a third value.

A test should pin down the boundaries for 0.5/0.3/0.2 (0, 0.5, 0.8, 1). It should also check that a roll near 1 hits the last range, and that equal-weight inputs produce three ranges that don't overlap.